The typed-command host can click buttons, set axes and sliders, wait and look at things, but it cannot hold a control down or let it go. So the HUD tests still reach into ControlsButton and call pointer handlers by hand. Also, "look" says nothing about a HUD image's fill, width or alpha, or about a scroll view's position, so a person at the console cannot see what the tests check. Looking at a prefab that never woke may also go wrong. I want hold and release commands, and richer look output that the tests can use.

Today the HUD test for the forward and back buttons gets the Forward ControlsButton and calls OnPointerDown and OnPointerUp on it with a fresh PointerEventData. It does the same OnPointerUp call on Back. The host's typed commands have no way to do this: they cover click, axis, slide, wait, look and quit. So the test goes past the same surface a user at the console would use. I am adding "press NAME" and "release NAME" to the host. They find the object and call IPointerDownHandler or IPointerUpHandler on it, going through the interface rather than ControlsButton, so any pointer-driven control works. The help text and the summary comment have to list both commands. In the test, those three direct calls become typed lines. The OnPointerEnter call on back stays as it is, so the back variable stays and only the forward lookup goes.

Look should also report what the HUD tests assert on. A filled Image gives its fill, any other Image gives its width, and both give alpha. A ScrollRect gives both normalized positions. Everything is formatted with the invariant culture, to two decimals (width to one), so the output is the same on every machine. The tests then build the expected string from the live value with the same "0.00" invariant format. Examples are "fill X alpha 1.00" for EnduranceBar/Fill and "scroll (X, 1.00)" for AbilitiesScroll. The value is read just before the look, so nothing moves in between.

One edge case: after a deer is eaten, "look Deer" finds the prefab, which never woke and has no abilities. GetAbility<Health> probably fails there. So I guard on abilities.Count > 0, and a player test pins that the look still prints "Deer hidden by its parent".